The client-filtered reports behave wrongly in two ways. First, when a tax number is given for the listing, detail and export reports but no client matches it, the request goes out with no client filter, so the caller gets every client's documents. It should instead return nothing and make no request. Second, in the receipts statistics the pending amount per line is the whole document's original total minus what was received for that line. That overstates the pending value for any document with more than one line. Pending should be computed from the lines' own totals.

Three of the report builders start the same way when a tax number is passed. They ask ClientesService.GetClienteNif for the client and add TerceiroID to the request variables only if a client came back. The comment in the first one says this outright: with no match, the report covers every client. Someone asking for one client's documents and mistyping the number, or using a number with no client, would get everyone's data. That is the wrong result, and it is also a wider disclosure than the caller meant to ask for. I want each of these methods to return null as soon as the lookup comes back empty. They would then never build the APIBaseDTO or call the service. After the null check, TerceiroID is always added. Returning null matches what the methods already hand back when there is nothing to give, but I still need to check that every caller handles null instead of dereferencing the result.

The second problem is in the pending calculation for the receipts statistics. For each document settled by a receipt line, the code walks all lines of that document from linhasDocsConsulta. It builds a key from Iddoc, Referencia and Descricao and adds ValorRecebido into dicTotalPendenteDoc under that key. At the end, each row gets ValorPendente as ValorOrig minus the received sum. The comment admits that ValorOrig is the whole document's total. So a 200 document with one 100 line that received 65 shows 135 pending on that line instead of 35.

The fix is to collect a second total per key: the sum of TotalLinha for the lines sharing that key. Pending then becomes that line total minus the received total, rounded to 2 as before. The catch is that the same document can come up several times, once for each receipt that touches it. Received amounts should add across those visits, but line totals must not, or a document paid in two receipts would have its line totals doubled. So I track which document ids have already had their lines summed. I add TotalLinha only on the first visit to a document, and keep summing ValorRecebido on every visit. I considered just swapping ValorOrig for the current row's own line total. That breaks when several lines share a key, because their received amounts are already merged under that key. The denominator has to be grouped the same way as the numerator.

Edge cases: the final loop skips any key missing from the received map, so rows without activity are left alone. The new lookup assumes every key with received amounts also has a line total. That holds as long as the set of lines and keys for a document is the same on every visit. Since the lines come from linhasDocsConsulta by IdDoc, that is probably the case. But if some lines are skipped by a condition that depends on the receipt, a key could appear on a later visit only, and I should check that. Documents repeated in different receipts are the main case the first-visit guard exists for.

Nothing else in the file needs to change. ValorOrig stays on the row, it just stops driving the pending value. The comment examples in both places need updating so they describe the new behaviour.

Tests should pin down these cases. An unknown tax number returns null and sends no request in all three methods. A known number still sends TerceiroID. For pending, cover a multi-line document where only one key is paid. Cover two lines sharing reference and description. Cover one document paid across two receipts, and check its line total is counted once while both received amounts count.